When the connection has been down long enough for the reconnect view to appear, pressing its reconnect button does not dismiss the view. The view stays on screen over the next attempt, and another open is requested on each failed retry. After the player asks to reconnect, the view should go away while the next attempt runs.

DoReconnect retries Connect once a second. Once ConnectTime reaches RECONNECT_WAIT_TIME, every failed try calls God.ViewManager.OpenView(ViewKeys.RECONNECT_VIEW) and waits on Catcher.ForEvent for onRequestReconnect. The panel's button raises that event. After the event, though, nothing closes the view. It stays up while the loop waits a second and tries again. If that try also fails, OpenView is called once more on a view that is already open. What that does depends on ViewManager and still needs a look.

I will close RECONNECT_VIEW right after the wait for the event ends. This pairs each open with a close, and each failure then shows the view freshly. I am not closing it only when Connect succeeds, because the player should see that the request was taken. A test should fire onRequestReconnect and check that the view closes, that a later failure reopens it, and that a success leaves it closed. The offline panel is separate and only restarts the game.